Several enemies leave the turn in a bad state. A spider or spider mine that runs into the ball keeps sliding after the hit. It can also end its turn more than once, and the regular spider does not know which edge it stopped on. The Protein's state does not go back to idle once its action finishes. Savnock's sickle throw must not end the enemy turn before the sickles have come back. I want these behaviours fixed and covered by the enemy tests, so each enemy turn ends once, at the right moment, with the enemy at rest and in a correct state.

In EnemySpider, CollisionAction hits the player, stops the "MoveToTarget" coroutine and calls ActionOver. Nothing clears rigidbody2D.velocity, so the spider probably keeps drifting after the hit. nowPosition also keeps whatever edge it was heading to, not where it actually is. EnemySpiderMine is worse. Action starts SetMineAndMove with the IEnumerator overload, and CollisionAction then stops a coroutine by the name "MoveToTarget". A by-name stop does not reach a coroutine started from an IEnumerator, so the movement probably carries on. It may then reach its own end and call ActionOver a second time. In EnemyProtein, the loop ends, stops the camera shake and plays the Idle animation, but the state field is never set back to Idle.

The fixes should be small and sit where the behaviour lives. The mine should start its coroutine by name so it can be stopped by name. On collision both spiders should zero their velocity. The regular spider should pick the nearest edge from its Left, Right, Top and Bottom bounds, so its next move starts from the right place. I prefer this to snapping the spider onto an edge. The test wants it to stay exactly where it stopped. Protein needs state = ProteinState.Idle after its loop. For Savnock, I still need to check where SickleThrow reports the turn over. The turn should only end once the sickles are back, which takes about 1.7 s.

The tests need to pin all of this down. For Savnock, I read GameLogic's enemyTurnOverCount, start "SickleThrow", and check the count has not moved after 1.5 s. After another 0.5 s it must have gone up by exactly one. For the spiders, one theory covers stage 10 (EnemySpider) and stage 9 (EnemySpiderMine). For the regular spider I set isMoveTurn to false, probably so it goes straight for the ball. Then I end the player turn and wait until the spider has a velocity. I place the ball 0.8 units ahead along that velocity and wait 0.3 s.

After that the velocity must be zero, and the position must still be the same one second later. For the regular spider, nowPosition must match the nearest edge, using the same 3.4, -2.683 and ±4.66 bounds. Finally, control must come back to the player within 30 seconds, which catches a turn ending twice or never. For Protein, the state should read "Idle" after one played turn, before the existing reward checks run.